The diagram panel's code has fallen out of step with the rest of the view layer and no longer compiles cleanly. It still assigns the old selection-state member when shapes are inserted or pasted, and its unqualified uses of Math and BorderStyle are probably now ambiguous or bound to the wrong type. Please bring the panel in line so the project builds again. Behaviour must stay the same: inserted and pasted shapes are selected as one group, pasted shapes are shifted to start at the origin, and the property and alias dialogs stay centred.

Right now the panel sets its own border with BorderStyle = BorderStyle.Fixed3D. When a single shape is added, and when a list of shapes is loaded, it sets sel.State to SelectionState.ShapesSelected. It centres the diagram-properties box and the alias editor with unqualified Math.Max. It shifts loaded shapes by the top-left corner it finds with Math.Min. That shift already turns shapes at (30,40) and (50,45) into (0,0) and (20,5), and it has to stay that way.

The panel now sits among code where the selection states carry new names. Other view code already assigns SelectionState.Active where it used Fix. The grouped, notification-suppressed selection that the panel builds corresponds to SelectionState.Contained, so I assign that in both the single-shape path and the list path, leaving the DisableNotification and NotifyObservers bracketing untouched. For Math, the project has a Util.Math helper, and "Math" inside these namespaces probably no longer resolves reliably to System.Math. BorderStyle is probably ambiguous too, since the toolbox control has its own BorderStyle-typed property and related types may now be in scope. Sibling views already spell out System.Math and System.Windows.Forms.BorderStyle, so I do the same.

I could add a using alias at the top of the file or rename the helper class. The alias would hide the intent at each call site. Renaming Util.Math would ripple through every caller, for example AbsGreaterDelta in the page's zoom code. Full qualification is local, explicit and matches what the other files do. The left-hand BorderStyle is the control's own property and can stay as it is; only the enum reference needs the namespace.

Edge cases are few because the arithmetic stays the same. The clamp against zero in both dialog placements is unchanged, and Configure still uses screen coordinates while the alias editor uses Left and Top. A test should check three things: the panel compiles, a pasted list ends up with State equal to Contained and its minimum X and Y at zero, and both dialogs are clamped to non-negative coordinates when the panel sits near the screen origin.